When a badge control's template has no root content part, hiding it does not update its Visibility. The badge stays visible after IsActive turns off. Custom templates without that part should still hide the badge once it is deactivated.

Hide() looks up the template child named by RootContentPartName. If the child exists, Hide() builds a shrink-and-fade storyboard whose Completed callback calls CoerceValue(VisibilityProperty), so Visibility changes only after the animation ends. If the template lacks that part, nothing is coerced. The comment even says so. Because of that, the Visibility coercion probably still sees the pre-hide state and the badge stays on screen until something else triggers a coercion. OnPropertyChanged raises RenderPropertyChanged for IsActive, but that does not re-coerce Visibility.

The fix is an else branch that coerces Visibility right away. With no element to animate there is nothing to wait for. I also update the comment to match. I am not adding a synthetic delay or making the template part mandatory, because simple templates should just work. A test should apply a template without the root part, set IsActive false, and assert Visibility is no longer Visible immediately. The animated path should stay unchanged.